The panels for line 6a and line 6e on this form are laid out with the shared placement helper, and they do not end up where they should. They should sit below all the other controls, one under the other, and the dialog should scroll down to reach them.

After the fields are moved into pnlline6a and pnlline6e, the form hands both panels to JALVOTIXFedPlainLayout.Place. What that helper does with them still needs a look. Here it probably does not put them below everything else on the form, so they overlap or end up in the wrong spot. I want a plain, explicit stacking rule that belongs to this form. I find the largest Bottom among the controls already in this.Controls, add an 8-pixel gap, and put pnlline6a at x 0 there. pnlline6e goes 8 pixels below pnlline6a's Bottom. Then both panels are added to the form.

The scan has to run before the panels are added, or they would count toward their own offset. If the form has no controls yet, intTop stays 0 and the panels start at the top. Reaching them depends on the dialog scrolling, so I still need to check that the form or its host has AutoScroll turned on. A test should check that pnlline6a.Top is greater than the Bottom of every other control, that pnlline6e follows with an 8-pixel gap, and that both panels end up in this.Controls.